The DeviceInstaller forms still look up their user-facing text (message boxes, captions, button labels, window titles) through the old EvletixResource accessor. Resource access is being consolidated under a single shorter class name, LtxResource, in Lormerio.Common. Startup currently wires the same language resource manager into both XToolResource and EvletixResource. Every form needs to read its strings from the consolidated class so the project builds against the renamed API. The dialogs must keep showing exactly the same localized text as before, with the same keys, categories and formatting arguments.

In this file every user-facing string comes from EvletixResource.GetString(category, key). That covers the "SelectADevice" prompt formatted with LogFileViewer, the "SavingSetupRecords" error, the "ProductInfoBaseChange" Yes/No dialog, "ErrorDataDir", and several generic handlers that format "Message/Error" with ex.Message under the "Caption/Error" title. The accessor is being renamed to LtxResource. Once the old name is gone this file will not compile, so each call site has to point at the new class.

I am renaming the class only. The categories ("Message", "Error", "Caption") and keys stay exactly as they are, and so do the string.Format placeholders and arguments. That way the text looked up in DeviceInstaller.Lang does not change and translations keep working. I am not adding a local alias or a thin wrapper that forwards to the new class. Every other form is switching to the same direct LtxResource.GetString calls, and one consistent spelling across forms is easier to search and maintain. Some forms write the fully qualified Lormerio.Common.LtxResource. Here the short name is enough, probably because a using directive for that namespace is already in place, but I should confirm it resolves.

The change has to be made everywhere at once. The main form's startup currently assigns a new ResourceManager for "DeviceInstaller.Lang" to both XToolResource and EvletixResource. That should become a single assignment to LtxResource, and the XToolResource.ResourceManager line goes away. XToolResource.Culture is still set and XToolResource.HelpSupported is still read. So I need to check that XToolResource still has a valid resource manager without that assignment, probably because it shares the same one. Any other project files that reference EvletixResource also need a search.

For testing, the build itself catches any leftover references. Beyond that, a check should show the same localized string for a sample of keys before and after. Good candidates are "Message/Error" formatted with an exception message, "Caption/Error", and "Title/DeviceExplorer". The check should run under a non-default UI culture, to pin down that the culture and resource manager wiring still resolve the localized text.